Deleting a row from the table viewer fails on tables whose key column name contains a space, such as "MFG Order" in MFGorder, and most of the schema's keys are like that. Confirmed deletes should remove the selected row from any table.

Right now the delete path builds its condition as `{0}='{1}'` from m_strFieldID and the escaped PrimaryKey, then sends it through MySQLRequestCreator.DeleteFromTable with WRITE access and calls RefreshData. The value is escaped and quoted, but the field name is dropped in bare. For a key like "MFG Order" that gives `MFG Order='1'`, which MySQL can't parse, so the delete fails. The fix is to wrap the field name in backticks, the way the test queries already quote `MFG Order`. A name holding a backtick would still break it, and the schema probably has none, but that is worth a look. Other statements built from m_strFieldID probably have the same problem.

The test should move from Projects to MFGorder and insert rows 1 and 2 itself. With Yes, one row should be left and the selected key should be gone. With No, both rows should stay.